The dispatch screens need to show who owns each asset. The load's asset tab (sales order lines by dispatch load) and the order's asset tab (sales order lines by dispatch order) currently show the order number, layer and approver, but not the owning client. Staff checking a load before it leaves cannot see whose stock they are sending without going back to the order or the line. Each row on these tabs should show the owner's client name. Check-in does not record an owner on the asset itself, so the owner shown should be the one held by the sales order line.

In the dispatch test the end-to-end flow is check-in, pallet, load, then dispatch. After it runs, the test checks three asset lists. Asset_DispatchPalletList must return the serial and layer "1". SalesOrderLine_ByDispatchLoadID must return the DispatchOrderNo matching dbo.DispatchOrder. SalesOrderLine_ByDispatchOrderID, filtered by DispatchApprovedStatusID 4, must return the approver's initials from dbo.DBUser. None of these rows has an owner column yet, so the load and order tabs have nothing to bind an owner name to.

The owner question is complicated by check-in: it leaves the asset's own owner field empty. Taking the owner from the asset row would therefore show blank for exactly the assets that come through this flow. The line's composite owner is the one that gets filled in, so both procedures should expose it as OwnerClientName, resolved to the client name. I'm adding the column to the two SalesOrderLine procedures and not to the pallet list. The pallet tab keys off the asset and layer, and the request is about the load and order tabs. I'll check whether the pallet grid also wants it before widening that procedure.

Other code has to change too. The two stored procedures need the join to the client through the line's owner, and the generated DAL result types, if they are typed, need the new field. It should be a left join so that a line without an owner still comes back with a null name rather than disappearing from the tab. That matters because the existing assertions call Single() on these rows. The grids on the load and order asset tabs then need a column bound to OwnerClientName. I'll look at how the composite owner is stored, whether that is a client ID directly or something that needs resolving, before writing the join.

In the test I'm extending the existing assertions rather than adding new ones. Comparing a tuple of DispatchOrderNo and OwnerClientName against the expected order number and clientName keeps the row pinned as a single match and adds the owner in the same check. The dispatched row from the order query gets the same treatment, with the approver initials and the owner checked together. clientName is already the client the load is dispatched to in this scenario, so it is the expected owner too.

What the test should pin down is that the owner comes back non-empty and equals the client name even though check-in never set the asset's owner. That is the case that would regress if someone later switched the source to the asset. The existing empty-result checks stay as they are: DispatchToClientID -1 and DispatchApprovedStatusID 1 still return no rows, which confirms the new join does not widen the filters.